Restoring a backup can fail in confusing ways. If the restore breaks before its log file is opened, the error handler crashes and hides the real error. When the database folder is taken from the stored database path, files end up joined onto the wrong folder name. A failed folder copy is silently reported as nothing copied. Restore should report the real failure and write files to the right place.

In the restore routine, the catch block writes errptint and the exception to sw and then closes it. The existing comment already admits that sw is still null if the failure happens before the StreamWriter for restore_info.txt is created. In that case the handler throws a NullReferenceException, which hides the real error, and WriteProgress never runs. I will guard each use of sw with a null check. I will also set sw to null before opening it and again after closing it in the catch. sw is probably a field, so a writer left over from an earlier run must not be written to or closed twice. A test should force a failure before the log opens and check that the method returns false and the original exception text reaches the progress output.

gsPathDB_Restore is expected to end with a backslash, as the comment near the gDBName fallback says. The branch that builds it from Ben.Path does not add one, so joined file names would run into the folder's own name and land in its parent folder. I will add the backslash there.

In the copy helper, every exception is logged if sw is set and then turned into 0. I will rethrow when sFrom exists, so real copy errors are not hidden. A missing source still returns 0. Callers probably need a look to see how they handle the new exception.